Two test projects each keep their own private copy of the client that talks to an add-in's pipe. The WhyHidden tests have one, and the ModelGuard tests have another almost identical one. ModelGuard also duplicates its sandboxed file storage between two classes. The copies will drift apart and must be fixed twice. The goal is one shared pipe test client and one sandbox storage, used by both projects, with every existing test still passing. Along the way, the assembly-wide ban on running tests in parallel should end up somewhere that makes sense to a reader.

Right now this WhyHidden test helper file holds the AddIn helpers and also a PipeClient class. That class wraps a NamedPipeClientStream and connects with a 5000 ms timeout. It writes line-delimited JSON-RPC with AutoFlush and "\n" newlines, and it waits up to 20 seconds for each reply. Its constructor sends "lormetra/hello" by itself, and CallTool strips the reply down to "result". The ModelGuard tests carry the same class, so I'm deleting this copy and depending on a single shared PipeClient. Its hello becomes an explicit step through a static PipeClient.Hello factory.

I'm making the shared CallTool return the whole response rather than only "result". That lets a test look at a JSON-RPC error when it needs to. The cost is that every call site in WhyHiddenJobsTests and AgentToolsTests now has to add .GetProperty("result"). Once the client goes, this file no longer needs System.IO.Pipes, System.Text or System.Text.Json. The [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute moves to WhyHiddenJobsTests, next to the McpServerFixture tests it protects. Its comment stays the same: ExternalEvent.Create binds to the host session made last. On the ModelGuard side, Sandbox now derives from SandboxStorage, which stops being sealed. That removes the copied Map and file-operation code along with Root and Share.

The tests need to pin down that behaviour is unchanged. Both pipe tests should still connect, do the hello handshake, and read isError, content and structuredContent under "result". The tests that use Sandbox should still resolve SettingsPath against the inherited Share. I still need to check that the shared client's timeouts and hello payload match the old ones, and that Sandbox's Dispose still removes the temp root.